Shortcut handling in the updater has several faults. The friendly text for a shortcut location says "StartMenu" exactly when the Start Menu flag is not set. Shortcuts created with an empty icon path get no icon, because only a null icon falls back to the executable. During an upgrade with several existing shortcuts, each one after the first can end up named after the previous shortcut instead of the current product. Removing shortcuts fails when a location's folder was never created. Please make location text, icons, names and removal behave correctly so that upgrades and uninstalls finish cleanly.

I found four separate faults in this shortcut code, and I want to fix them together. The first is in ToFriendlyString. It tests the StartMenu bit with `== 0`, so it appends "StartMenu " when the bit is clear and leaves it out when the bit is set. The Desktop test right below it compares the masked value with the flag itself, which is correct. I'll write the StartMenu test the same way. That is the smallest fix and keeps both branches in the same shape. Anything that logs or displays this text currently reports the opposite of the real Start Menu setting.

The second fault is the icon fallback. The comment says plainly that `icon ?? executable` only catches null, and that CreateShortcut passes an empty string. That empty string goes to the ShellLink as its icon, and the link ends up without a usable one. I could change CreateShortcut to pass null instead. But the fallback is the one place every caller goes through, so I'll handle it there with String.IsNullOrEmpty. Then both null and empty fall back to the executable, and an .ico found on disk still wins because it is assigned to `icon` before this point. I'll update the comment to match.

The third fault is the more subtle one. In the three loops over existing shortcuts, the code assigns the result of getLinkTargetName back into linkTargetProductName. That variable is also the fallback argument for the next call. According to the comment, a link keeps its own name unless that name is one of the listed product names, in which case the current product name is used. Once the first shortcut overwrites the variable, the fallback for every later shortcut is the previous link's name, not the product name. I'll give each iteration its own local variable, shortcutProductName, and leave linkTargetProductName untouched. Each PreserveShortcutOnUpgrade call and the log line in the third loop then use the per-shortcut value. I'm keeping the same local name in all three loops so the pattern reads the same everywhere.

The fourth fault is in RemoveShortcuts. It calls Directory.GetFiles on the location root without checking that the folder exists. A layout whose folder was never created would probably throw there and stop the removal. An early return when the directory is missing is the right behaviour, because a missing folder cannot hold any links. Checking first is also cleaner than catching the exception around the whole loop, since that catch would hide real failures inside the per-file try block.

Related edits elsewhere also need their own changes. UpdateLink should delete shortcut.ShortCutFile instead of oldShortcutPath. The process lookup should match on the folder plus a separator and dispose of the Process objects it skips. The registry subkeys should be disposed. These are separate fixes in the same area, and none of them change the signatures this file relies on, as far as I can tell. I should still check that nothing else depended on linkTargetProductName being changed after these loops.

Tests should cover the following. ToFriendlyString with Desktop alone must not contain "StartMenu", and with StartMenu set it must. A shortcut created with an empty icon and no .ico next to the executable must have the executable as its icon. In an upgrade that finds two or more existing shortcuts, each one must get its name from its own file, or the original product name as the fallback, and never the previous link's name. RemoveShortcuts on a directory that does not exist must return without an exception.